Two log-handling faults need fixing. Clearing the JT65-HF log when backups are on and the backup folder is missing can still empty the log, even though no copy was made. The log must stay untouched and the user should be told the folder does not exist. Also, an outside change to the monitored log should be picked up on the main window's own thread, not while the window is busy.

When the monitored ADIF file changes, the update probably runs straight from the watcher's callback on a worker thread. That means logContentFormatted and the grid can be rewritten while the main window is in the middle of other work. I want the reload handed over to the window's thread so it runs only when that thread processes messages. The existing test already appends JA1NEW and then pumps until the grid has 4 rows. I will add a check in between: after appending, sleep about two seconds without pumping and assert that logContentFormatted still lacks JA1NEW. Only the pump should bring the new row in, which then lands first with the total at 4. That shows the reload goes through the window's own thread.

For btnJT65HFAdifClearLogFile_Click, the backup step and the truncation need to be linked. If BackupLog is True and BackupFolder points at a path that does not exist, the backup cannot succeed. The handler should report the missing folder and return before emptying the log. The new test starts with three QSOs and answers Yes to the confirmation. It points BackupFolder at a missing directory, checks that a dialog containing "does not exist!" appears, and confirms the log's content is unchanged. The existing test still covers the successful path: log emptied, the .bak file holding the old content, and the dot-version copy written.